Several wrapper setters, such as SetHorizontalAlignment, SetPadding and SetVerticalAlignment, pass the function name to ProcessEvent using the parameter label `name:`. This ties every wrapper to that parameter's exact name. The wrappers should keep compiling and calling the same engine functions even if that parameter is renamed.

Each setter forwards its argument to `Inner.ProcessEvent`. The function name goes in as the named argument `name:`, the argument list as `params_:`, and the result as an out `IFunctionParam`. The byte pointer and the 16-byte struct pointer do the real work. The `name:` label adds nothing, but any change to the first parameter's name in ProcessEvent would break every call site. The same pattern appears in at least two wrapper files, and probably in others, so all of them need the same treatment.

My fix is to pass the string positionally as the first argument and leave `params_:` and the out argument alone. I won't rename anything inside ProcessEvent just to fit the callers. C# accepts a named argument after a positional one in any position, and `params_` is second here, so the call is still valid. ProcessEvent's parameter order still needs a check to confirm the string comes first. A build of every wrapper is the real test, and the engine functions they reach must stay the same, matched by the string.